Several items in the main window's menus do nothing when clicked. Choosing USA as the country, picking a tax method (materials only, or materials and labour), choosing plain paper or letterhead under print options, and some Help topics (new estimate, sections, update pricing, quick start, warranty) have no effect. The second set of entries for new/edit assembly and for the data source commands also do nothing, while their counterparts work. Exporting assembly info can also end in an error after the work is done. Each of these should do what its label says, and settings should be saved so they last to the next start.

Right now the main window handles new assembly, edit assembly, new data source, open existing data source, convert data and update data source only through the mnu items. The matching ToolStripMenuItem41, 42, 45, 46, 47 and 49 entries are not wired to anything, so clicking them does nothing. These duplicates should behave exactly like their originals. I will add them to the existing Handles clauses rather than write new handlers, so each command has one body. mnuDSNew_Click_1 also shows DataSourceName and checks the cancelled flag, and that logic then applies to both entries with no copy.

The country and tax items are the larger gap. The other country items (AU, ZA, UK, CA, IE) already set CountryCode, move the check mark and save the code into the first CompanyInfo row. mnuUSA has no handler. mnuTaxMat and mnuTaxMatLab have none either, so TaxCode ("TM" or "TML") is never changed or stored. I will give each a small handler that sets the global, fixes the check marks and calls a shared save_companyinfo(fieldno, value). That helper writes field 10 for the country and field 8 for the tax code. I could copy the open/update/close block into every handler, as the existing country code seems to do, but one helper keeps the field numbers in one place. Its edge cases are a connection left open by earlier code, which I close before reopening, and a database with no CompanyInfo row yet. In that case nothing should be written, and the user gets "SetUp Company Info First".

Print options follow the same pattern, against sosdft.mdb under app_path rather than the estimate DB. Load reads field 5 of [sossid]: "1" means plain paper and anything else means letterhead. So save_paper writes "1" or "0", sets lh to match and sets both check marks from lh so they cannot disagree. The recordset opens static and optimistic so that Update is allowed.

For Help, mnuNewEst, mnuSecHelp, mnuUpDateHelp, mnuQuickStart and mnuWarranty only need stra set to their rtf file before HelpForm.Show(). Other Help items probably have their own handlers elsewhere in the class. Five more near-identical subs would add little, so one handler covers all five and picks the file by comparing sender to each item.

The export error is separate. In the assembly info export, the normal path calls dbestconn.Close() unconditionally before Exit Sub. If the connection is already closed by then, probably by an earlier branch, ADODB raises an error. That error jumps to the error label, so the user sees an error message right after the "Assembly Info Has Been Created" message. I will check that the state is adStateOpen before closing. The error path after the label I leave as it is.

Tests for the main window should pin these down. Clicking USA should leave CountryCode "USA", make mnuUSA the only checked country, and store "USA" in field 10 of CompanyInfo. The two tax items should store "TM" and "TML" in field 8 and swap their checks. With an empty CompanyInfo the message should appear and nothing should be written. Plain paper and letterhead should write "1" and "0" to field 5 of [sossid], and a fresh Load should show the matching check. Each of the five Help items should open HelpForm with its file name in stra. Each duplicate menu entry should open the same form as its original. Running the export to the end should show no error box.